On the cdma2000 code domain power downlink view, the metrics panel does not yet show the channel metrics that depend on the active set threshold: the number of active channels, pilot power, maximum channel power and average active channel power. These should be computed from the current code domain result and should follow the threshold when a user changes it. Engineers rely on these numbers to judge how a base station's channels are loaded.

The downlink CdpAndMetricsViewDownlink has a CdpMetrics panel with labels such as LabelNumOfActiveCh, LabelPilotPower, LabelMaxCh and LabelAvgCh, but UpdateResults probably does not fill them from the code domain data against the ActiveSetThreshold parameter yet. I want each update to walk the code channel powers and count a channel as active when its power is above the threshold. Pilot power is the power of the pilot channel. Max is the strongest channel. The average should be taken in linear power over the active channels and then converted back to dB, because averaging dB values directly gives the wrong result. Reading the threshold from DataDictionary on every update, rather than caching it when the view is built, means a change shows up on the next UpdateResults without any extra wiring.

The test uses a fresh CdpCdma2kMeasurement, and I assume its default data has pilot, paging, sync and traffic channels standing above the noise codes, four in total. Both pilot and max should be -7 dB. If I raise the threshold to -11, only two channels remain, and their linear average of -7 and -10.3 dB fixes the expected LabelAvgCh value. The threshold check is a strict comparison here, and a channel sitting exactly on the threshold is an edge case I still need to decide on. Whether the default simulated data really gives these levels still needs a look in the measurement's result source.